The settings screen script stores the player's sound, music and game-mode choices in PlayerPrefs, but every one of those calls wraps its literal value in a pointless pair of parentheses, as if the 0 or 1 were an expression that needed grouping. It reads as noise and makes a reader wonder whether something was meant to be computed there. I want these stores cleaned up so each one reads plainly as setting a key to 0 or 1. Nothing about what gets saved, or when, should change.

The script writes three PlayerPrefs keys with integer flags. At startup, if "Sound" or "Music" is missing, it is set to 1. In the raycast handling, tapping the music checkbox swaps goMusic's texture between texChecked and texUnchecked, writes 0 or 1 to "Music", and stops or plays goAudio's audio. The sound checkbox does the same for "Sound" without touching audio. The two radio buttons, tagged radTouch and radAcc, swap textures between goTouch and goAcc and write "GameMode" as 0 or 1. Every one of these writes passes its literal inside redundant parentheses.

There is no behavioural fault. The parentheses are only visual clutter. Around a bare literal they suggest some leftover expression or a cast that was never finished, so the reader has to pause and check. The fix is to pass the plain integer literal. I am deliberately not bringing in named constants for on, off, touch or accelerometer, and not pulling the repeated texture-swap logic into a helper, even though the code invites both. The job is a readability cleanup that keeps the same values, and those larger changes would widen it beyond what is asked.

I want to be exact about the mapping so I don't flip anything by accident. For GameMode, selecting touch writes 1 and selecting accelerometer writes 0. This holds whichever radio is tapped: tapping radAcc while it is checked moves the selection to touch and writes 1, and tapping it while unchecked writes 0. For Music and Sound, checked is 1 and unchecked is 0. Every literal stays where it is. I am only dropping the grouping, and the C# compiler treats (1) and 1 identically, so the stored values and their types are unchanged. I leave the Debug.Log messages, the HasKey checks and the audio start and stop logic alone.

Nothing else should need to change, since the PlayerPrefs key names and values are the same. Whatever reads "Sound", "Music" and "GameMode" elsewhere in the project keeps working without edits. I will still look over the rest of this file for any other parenthesised literal so the cleanup is consistent, but I won't touch unrelated code paths.

For testing, the behaviour to keep is that a fresh install stores Sound and Music as 1. Toggling each checkbox should alternate its key between 0 and 1, and music should stop or play with it. Choosing touch should store GameMode 1 and choosing accelerometer should store 0, from either radio button. A quick manual pass in the editor, reading PlayerPrefs after each tap, would confirm it. A PlayMode test would need to simulate the raycast hits on those tags, which is probably more setup than a no-op cleanup justifies.